In the guest account panel, the two labels that show the fixed captions "Guest ID : " and "Guest password : " are named lblGuestId2 and lblGuestPwd2. They sit next to lblGuestId and lblGuestPwd, which show the actual values. The "2" suffix reads like a duplicate or a leftover, so it is easy to mix up caption and value when working on the layout. The caption labels should get names that say what they are. Nothing on screen should change: same text, same positions, same controls.

The panel declares four readonly labels for guest credentials. lblGuestId2 is placed at (10, 35) and shows the translated "Guest ID" plus " : ". lblGuestPwd2 sits 30 pixels below it with the translated "Guest password" caption. The value labels lblGuestId and lblGuestPwd are positioned 120 pixels to the right of those captions, and lblResult is placed 30 pixels below lblGuestPwd2. So the "2" labels are really the anchors the rest of the layout hangs off. Their names say nothing about that, which is why the layout code is hard to follow.

I'll rename them lblGuestIdCaption and lblGuestPwdCaption. I'm keeping lblGuestId and lblGuestPwd for the values rather than renaming both pairs, because those names already describe what they hold. Other code probably assigns to them when the server reply arrives, so renaming them would spread the change without gaining clarity. This fits the small naming and readability cleanups going on elsewhere, such as cnt becoming order in SetSiPnl.

Every use has to move together: the field declarations, the construction and Text assignments, the Location expressions for lblGuestId, lblGuestPwd and lblResult that derive from the captions, and the Controls.Add calls. The add order stays as it is, so draw order is unchanged. The fields are private readonly, so references from outside the class are unlikely, but a project-wide search for the old names is still worth doing. There is no behaviour to test beyond the build succeeding. If the panel has any layout check, it should confirm the captions still sit at (10, 35) and (10, 65), the values 120 pixels to their right, and lblResult at (10, 95).